The map travel test waits only until the level's current location equals the reef, then checks player and ally positions. That can pass or fail depending on timing. The test should wait for travel to fully finish before checking where the characters are.

Right now the test submits the reef on the MapCanvas and then runs the engine until game.Manager.Level.CurrentLocation equals reef.Location, with a 600 limit. After that it asserts that the player sits at the reef's "PlayerSpot" and NPC1 at "AllySpot". The problem is that CurrentLocation probably gets set partway through the travel sequence, perhaps before the characters are moved. The wait can then end before positioning happens, and the position asserts become unreliable.

A better signal that travel is complete is the map closing. So I'll wait, with the same 600 limit, until map.gameObject is no longer active. Then I'll assert with Assert.Same that the current location is reef.Location, so the location check isn't lost, and keep the two position asserts as they are. This rests on the map hiding only after the move is done. That is probably true, but the travel code still needs a look to confirm the order. No other file needs to change.